Two problems exist on the sales screens. The printed sale document ("Documento de venta") shows the article code on each line but not the line's description, such as "JEAN CLASICO AZUL 30". On the Ecuador sale screen, some seeded customers have no seller. TORTEVEX is one of them. For those customers, Grabar Venta fails with a conversion error on the empty, disabled seller box. Every seeded customer should come with its own seller, and the printout should carry each line's description.

The existing print test's only check on the vista TextBox is that it contains the article code "1000100001". The printed line, though, should read the code, two spaces, and then the description, as in "1000100001  JEAN CLASICO AZUL 30". I'll tighten that assertion to the full string so the description can't silently drop out again. Whatever builds the print text in the venta screen probably needs to append the article description after the code. That still needs a look.

For the seller problem, the save path calls CInt on the cboVendedor code. When a customer has no seller, the box is empty and disabled, so CInt("") throws. I could guard the conversion, but then a sale would be saved without a seller. The failure really comes from the seeded data: TORTEVEX has no seller assigned. I'll fix the seed so each customer gets one, and check that picking a customer fills the combo. The new test opens Tran_Documento_Venta_Ecuador_Edit with Id_Registro = 0. It sets busCliente to 1, 15 and 774 in turn, and asserts that cboVendedor's code converts to a positive integer each time. The customer code goes in as the assertion message so a failure names the culprit. Which of those codes is TORTEVEX still needs checking against the seed.